Several identifiers in the sync code are misspelled: a local `isValida`, the enum `MSOfficeDucmentOperationType`, `IsUpdateCompetibleDocument`, and `doucumentGuid`. This makes the code harder to read and search. I want correctly spelled names everywhere, with no change in behaviour.

In `IsValidDate` the local `isValida` starts false. If the value isn't null, it first takes the result of `DateTime.TryParse` under the current culture. If that fails, it tries again with the "en-IN" culture and returns the result. The name is simply a typo for `isValid`. Renaming it changes nothing the method does, and it is local, so no caller is affected.

The same cleanup also covers public members that callers use. `MSOfficeDucmentOperationType` becomes `MSOfficeDocumentOperationType` and `IsUpdateCompetibleDocument` becomes `IsUpdateCompatibleDocument`. Every reference has to move with them, including the switch over the document operation results and the extension check before building a document model. The local `doucumentGuid` in the upload path is also fixed, and it still feeds both `DocumentGuid` and `UploadBlob`. I'll rename these outright rather than keep obsolete aliases, since all callers probably live in this solution; that still needs a check. A clean build is the main proof. Existing tests for `IsValidDate` should still pass: null gives false, a bad string gives false, and an en-IN date gives true.